The agents page's code-behind is full of casts like (int)Convert.ToInt32(...). Convert.ToInt32 already returns an int, so the cast does nothing except add noise and make a reader wonder whether a narrowing conversion is going on. The talents photo page has the same pattern, plus a pointless temporary variable. I'd like these spots cleaned up so the code reads plainly. Behaviour must stay exactly as it is today: the same redirects, the same sortlist checks and the same grid binding.

In the agents page, FillTalentGrid parses DropDownList1.SelectedItem.Value with Convert.ToInt32 and then casts the result to int. The row-command handler does the same thing for the "moreinfo" and "showphotos" arguments and for the three fields set in the "sortlist" branch: talent_id and project_id from the split CommandArgument, and agent_id from Session["userid"]. Convert.ToInt32 already returns int, so every one of these casts is a no-op. Removing them changes neither the compiled result nor any exception behaviour. A null or non-numeric value still throws from Convert.ToInt32 or from ToString exactly as it does now.

I considered switching to int.Parse or TryParse while I'm in here. That would change how bad input is handled, and that isn't the goal, so I'm only deleting the casts. The talents photo page needs the matching tidy-up. It parses the PID query string into a local and then runs Convert.ToInt32 on that int again before assigning user_id. I'll collapse that into a single conversion that assigns straight into AP.user_id.

No new tests are required. A quick check should confirm that the sortlist branch still reaches CheckSortlistbyAgent with the same IDs, and that the redirects to viewprofile.aspx and the photo page still carry the right UID and PID.